The server info reply, in both the binary answer and the `/info` JSON, reports a protocol number typed in as a bare literal. The join check also hard-codes that number, so a version bump can leave them disagreeing. The advertised protocol should always match what the server actually accepts.

Right now the info responder writes `(ushort)4` at offset `o + 4` of the binary reply, after the player and max-player counts. It writes the same literal again as `protocol` in the JSON returned by `Json()`. The join handler separately compares the client's protocol against 4 and sends that value back in its 426 "version" refusal. Nothing ties these copies together. If someone bumps the protocol in one place, clients could be told one version in discovery and refused with another at join. I'm making all of them read from the shared `Protocol.Version` in `MeldeDor.Shared.Packets`, which the client side can probably reference too. That means importing the namespace here. The same pass replaces other magic numbers in the server: port offsets, stream limits, per-packet entry caps and vehicle look cells.

The value stays a ushort, so the binary layout and the JSON field name are unchanged. A test should check that the info bytes at `o + 4`, the JSON `protocol` field and the 426 body all carry `Protocol.Version`.